Several sealed node classes, including BoolFlagNode and NameHolder, are declared in a single place. Other code cannot add members to them in a separate source file. Each class should be open to extension from another file of the same class, with its existing behavior unchanged.

BoolFlagNode holds a single Enabled value slot and NameHolder holds a Names set reference. Both are plain sealed classes deriving from ReferenceBase. Any extra members for them, such as visitor hooks or generated helpers, have to go into this one declaration. The same need probably applies to sibling node classes like ModifierNode, TypeArgument and EmptyNode4, so I'm treating it as one sweep across the node types.

The smallest fix is to mark each class partial and keep everything else the same: sealed, internal and the base class. This is better than putting the extra behavior into ReferenceBase or adding wrapper types, because the extra members belong to each concrete class. Marking a class partial doesn't change its behavior. The risk is that parts of a class that state accessibility or a base type must agree with each other, so I still need to check any companion files. A compile-only check, or a test that the companion members resolve, is enough to confirm it works.